The health scan's AI calls go out with only a cache label, so nothing else knows which feature asked. That means the AI activity log cannot attribute these requests, and the provider cannot be told that this scan expects a single JSON object back. The scan should identify itself as "HealthScan" on both the first call and the JSON-repair retry.

Today the health scan calls client.CompleteAsync with the system prompt, the schema text, maxTokens 4000 and cacheLabel "HealthScan". If the reply isn't findings JSON, it makes one more call with RepairSystemPrompt, the reply text and the same other arguments. The completion client interface now takes a feature tag and a cancellationToken in place of cacheLabel and ct. The logging wrapper records requests by feature, and AiJsonMode.Wants("HealthScan") switches on the provider's JSON reply mode. So these two call sites have to pass feature: "HealthScan" and cancellationToken: ct. Otherwise they won't compile, and the scan would also lose its JSON mode and its log entries.

I keep the string exactly "HealthScan". The JSON-mode set matches it without regard to case, but a different name would quietly turn JSON mode off. The repair pass must carry the same tag, or it would run without JSON mode and show up untagged in the activity log. I also update the comment from "cache label" to "feature tag". The rest of the flow stays as it is: the maxTokens 4000 limit, the null fallback on a failed repair, and the "" guard before parsing. A test should check that both the first call and the repair call reach the client with feature "HealthScan".